The remoting wrappers unwrap interval and other SDK arguments by first casting them to IImplementable, even though the wrapped interfaces probably already expose Implementation themselves. This redundant cast clutters the generated forwarding code. The forwarding should read the inner object directly while keeping null handling unchanged.

In RStdControl, GetValueLocalTime_ImplStdControl and Extrapolate_ImplStdControl pass each non-null IInterval on as (IInterval)(x as IImplementable).Implementation, and null as null. The `as` adds nothing if IInterval already carries Implementation, which the sibling wrappers I'm touching also rely on. If a non-null value somehow lacked IImplementable, the `as` would yield null and the dereference would throw NullReferenceException. I'll drop the cast and call range.Implementation and valid.Implementation directly. Both ternaries stay: each interval is still checked for null on its own, and a null interval is still forwarded as null.

This is the same cleanup across many wrappers, so I should only remove the cast where the declared parameter type really exposes Implementation. Other spots probably still need it. These include places that use a null-conditional `as`, or types like IIPoint2 whose interface may not inherit it, and each of those needs a look before editing. A test should pin down that a null interval still reaches Impl as null, and that a wrapped interval reaches it as its inner object.